The robot driver reads joint torque and angle values from the robot as text. On machines whose regional settings use a comma as the decimal separator, those numbers are read wrongly or fail to parse. The readings should come out the same whatever the machine's locale.

Right now the driver splits the robot's reply into strs and runs double.Parse on each of the six entries. The results go into ListenReg under J1Torque through J6Torque, and in a second place under J1Angle through J6Angle. That double.Parse call takes the current thread culture. The robot probably always sends a dot as the decimal point. So on a German or French Windows install, "12.5" either throws or is read with the dot as a group separator and gives 125. Either way the stored torque or angle is wrong, or ConnectState never reaches Connected.

I'll pass CultureInfo.InvariantCulture at both parse sites and add the System.Globalization using. I'm not changing the thread culture globally, because that would affect UI formatting elsewhere. Negative angles and exponent notation still parse under the invariant culture. A test should set CurrentCulture to de-DE, feed a sample reply with values like "-12.5", and check that the stored Double equals -12.5 for both torque and angle.